Every place that edits a subdivided component through its base mesh has to cast `baseMeshComponent` back to `Component` before using it. The same cast shows up again and again in guide-line, edge-split, selection, crease and spline-weight code. It adds noise, hides the real type of the field, and makes a wrong object stored there fail only at run time. The base mesh should be reachable as a `Component` directly, with editing behaviour unchanged.

Right now, in this file and its siblings, subdivided components are redirected to their cage before edges or vertices are read. In the guide-line loop, the edge-splitting loop and the top-parent edge lookup, the code does `target = (Component)target.baseMeshComponent`. The cast suggests the field is declared with a looser type, probably object or a base class, even though every use treats it as a `Component`. Several spots also cast a loop variable `com` that probably is already a `Component`, which adds nothing.

I want to declare the base mesh reference as `Component`. That lets every call site drop the cast. The other choice is a typed helper wrapped around the loose field, but that keeps two ways to reach the same thing. I'll also drop the redundant `(Component)com` and `(Vertex)trav` casts while I'm in these files.

I still need to check every place that assigns `baseMeshComponent`. Anything that stores a non-`Component` there will now fail to compile, and that is the point. A null field still behaves as it did, since a cast of null never threw anyway.

Behaviour should not change. A test should pin down that a subdivided component still resolves to its base mesh. Guide lines, edge splits and the top-parent edge mapping in `edgeSubdivisionInfosTopParentEdgeIndex` should give the same edges and vertices as before.